The generated Ebx type files wrap the numeric arguments of their EbxClassMeta, EbxFieldMeta and FieldIndex attributes in explicit (ushort) and (byte) casts, and each file does it a little differently. The noise makes the metadata harder to read and compare. The values should appear as plain literals everywhere.

RimeRenderBlock, like its siblings RimeRenderStateChange, RimeRenderBlockUserData, EcsRimeLayoutDynamicState, RimeBaseLayoutData and the fill-element classes, spells out casts such as (ushort)49, (byte)4 and (ushort)0 on EbxClassMeta, and (ushort)24918 and (ushort)0 on EbxFieldMeta. Other spots are already mixed: RimeBaseLayoutData passes an uncast 16 and 224 to EbxClassMeta and an uncast final 0 to EbxFieldMeta. So the casts look redundant, and I want literals like 49, 4, 0 and 24918 throughout. FieldIndexAttribute((ushort) 1) in EcsRimeLayoutDynamicState becomes FieldIndexAttribute(1), matching FieldIndex(-1) and FieldIndex(18) elsewhere.

The catch is that this only compiles and behaves the same if the attribute constructors take int, or if a constant literal converts implicitly to the parameter type. I still need to check those signatures. If an overload exists, a bare int literal could bind to a different constructor than the cast did. I leave the suffixed 1u and 264u, the (Type)null and the hex forms alone. Building the whole Sdk.Ebx set should confirm nothing breaks, and a test should check that the reflected attribute values, including the -1 field index, are unchanged.